When the program decides during startup that it must quit, it should stop right there. Today the request only takes effect once startup returns. The rest of the startup code keeps running first, which can show or change things the user should never see.

Right now CloseProgram sets a closeRequested field and calls Application.Exit. Before Application.Run has started there is no message loop for Application.Exit to end. So the real stop is Main checking closeRequested after __main_app_start returns. Until then, whatever follows the CloseProgram call in the calling sub, and the rest of app start, still executes. That is probably where the unwanted behaviour comes from. The callers only use CloseProgram before the main form is shown, so I can end the process outright with Environment.Exit(0) and drop the flag. Making every caller return early instead would have to be repeated at each call site.

Main still needs its check on __main_form1.IsDisposed, since that is a separate way startup can leave no form to run. Environment.Exit does not return to the caller, so no later code in the sub runs. It also probably skips the caller's finally blocks, and I should check that none of them matter. I also need to check whether any test harness runs the program in-process and reaches CloseProgram, because that would now end the test runner. Such a path is better covered by running the program as a separate process and checking the exit code and that nothing after the call happened.